When a budget item is edited from a tree node that carries a Uzel tag instead of a Znacka, the lookup key is rebuilt separately from the node's fields. It should reuse the marker that this handler already derives from that same node. That keeps a single conversion and avoids the two copies drifting apart.

In this edit path, `znacka` is refreshed from `Strom.SelectedNode.Tag`. If the tag is not a Znacka, the code casts the tag to Uzel four times and builds a new Znacka from `Kod`, `KodRStrom`, `KodPredchudceRStrom` and `TypUzlu`. Earlier in the handler, `Pom` is probably already built from the same Uzel tag of the same node. So this second construction is duplicate work, and if the two ever diverge, `VratPolozkuRozpoctu` would be looked up with codes that differ from those used elsewhere in the handler. I want to assign `Pom` instead and add a short comment saying where it came from.

Before relying on that, I still need to confirm that every path reaching this line has set `Pom` from the Uzel case, and that `Pom` is never left null or stale when the tag is a Uzel. A test should select a node with a Uzel tag, edit the budget item, and check that the lookup receives that node's `KodRStrom` and predecessor code. Nodes tagged with a Znacka are unaffected.